Gazing at a gaze button such as a language choice in the menu does nothing: entering it has no effect, so the player cannot press buttons by looking at them. Resting the gaze on a button should click it, so choices like the language can be made.

Right now ElementButton adds a PointerEnter entry to its EventTrigger but gives it no listener, so entering the button does nothing. The PointerExit entry from the Element base still ends the action, and UseButton already exists taking a bool, but nothing ever calls it. The fix is to hook the enter entry to the player's dwell mechanism. PlayerController.OnActionNoUseItem takes an Action<bool> and runs it once the gaze has rested dwellTime, so I pass UseButton to it. A direct click on enter would fire on a mere glance. OnPushButton is the other path the player offers, but it also sets a message key, and a plain button has no message to show.

Exiting before the dwell is up should call OnFinishAction through the base exit entry and drop the pending action, so no click occurs. I still need to check that UseButton actually invokes the Button's onClick. A test should enter a language button, wait past dwellTime, and check that the localization switched. It should also show that exiting early leaves it unchanged.